When a player closes one of the side windows (wind choice, start, score table or chow selector) and it is opened again, a fresh window appears. But the game keeps using the closed one, so each later opening builds yet another window, and updates meant for the score table reach nothing visible. The score table's player tabs are also refreshed only when the table update comes in from another thread, not when it runs directly. Reopened windows should be the ones the game keeps using, and the score table should show the current seat names whichever way the update arrives.

Today `Show` reads the stored field (`windForm`, `startForm`, `scoreForm`, `chowSelector`). If that window is disposed, it builds a new instance into the local `form` and shows that. The field still points at the disposed object. The next `Show` call sees `IsDisposed` again and makes yet another window. Any other code that touches the field, most visibly `scoreForm.Players` in the table update, works on a dead form. The fix is to assign the new instance back to the field in the same expression that assigns `form`, so the replacement is kept. I prefer that over re-checking `IsDisposed` at every use of the fields, because `Show` is the one place where the replacement is made.

The table update has two branches that each loop over `mainForm.Sets` and call `SetData`. Only the first collects each `psv.Player` into a list and assigns it to `scoreForm.Players`. The second, direct branch stops after the loop. I copy the same name collection into the direct branch so both paths leave the score table's tabs matching the seats. The first branch's comment needs updating so it no longer says direct calls skip the refresh.

Edge cases: a window closed and reopened several times should always come back as a single live instance. A score table reopened after being closed should receive names on the next update. A test should dispose a form, call `Show` twice and check that the field holds one undisposed instance both times. It should also run the table update on the UI thread and assert that `scoreForm.Players` equals the seats' names.